The service decorator files in VALNEVIK.Huxley.UI.Decorators.Services carry many using directives for namespaces they no longer reference. These stale imports clutter the headers, hide the real dependencies and couple the decorators to assemblies they do not need. Tidy the imports so each file lists only what it uses.

This decorator file imports VALNEVIK.Huxley.API.Services.Services, API.Services.Security, API.FileTimestamps, API.Services.Search and API.Reporting. Those look like leftovers from when the decorator was generated against a broader API surface. I believe the body now uses nothing from them, since it relies on API.Core, API.Core.Validation, the container API, UI.API.Base and the decorator exceptions. The same pattern runs across the sibling decorators, which pull in UI.API.Services, the Messages query namespaces, ComponentModel, Scripting and similar. So I am cleaning the whole folder in one pass, not just this file.

I only drop directives and change no code. The risk is an extension method or type resolved silently through one of these namespaces, or an alias that something depends on. The compiler is the check: the project must build cleanly afterwards with no new errors or ambiguity warnings. Behaviour should not change, so the existing tests passing is what to confirm.